The telemetry CSV output from the inverter power status classes changes with the machine's locale. On systems with a comma decimal separator, values like voltages come out as "230,5", which breaks the column layout and any parser downstream. The export should produce the same culture-independent number text everywhere.

Right now ToCSV in XJTelemAllTelemInvPwrStatus1 builds its line by string-concatenating VdcP, VdcM, the three VRms phases, VL1L2, VL2L3 and VL3L1. Concatenation calls each value's ToString() with the current culture, so a fractional value on a German or French system gets a comma decimal separator. That comma lands right inside a comma-delimited row and shifts every column after it. My fix is to format each numeric field explicitly with CultureInfo.InvariantCulture.

VdcP, VdcM and the line-to-line voltages take the invariant culture through their own ToString. For VRms.L1–L3 I use Convert.ToString(value, CultureInfo.InvariantCulture), which probably means I don't have to depend on the exact type of the per-phase members. InverterMode and Reserved stay as they are. The same problem exists in XJTelemInvPwrStatus2, XJTelemInvPwrStatus3 and the AccWattHour fields of XJTelemInvMngrAccStatus, so I'm fixing those together. A test should set CurrentCulture to something like de-DE, serialize a status whose values have fractional parts, and check for dot decimals and the expected column count.